Several helper extension methods in the shared Unity utility class have names that don't match what they do. One is named as if it counts when it simply stores a key/value pair. One is named as if it spawns a hit effect when it recolours Graphics. Others are vaguely named. Callers misread them, so they should be renamed to describe their real behaviour.

Looking at the bodies, `SetCount` on an `IDictionary` returns early on null and otherwise writes a value under a key. The counting is done by callers, which read with `ReadOr` and add, so `SetEntry` is the honest name. `SpawnHitEffect` walks `GetComponentsInChildren<Graphic>()` and applies a colour, so it becomes `SetGraphicsColor`. `SetParam` searches the inheritance chain for a field and assigns it, so it becomes `SetFieldValue`. `SetTextAndFont` sets localized text and swaps the font only when one is given and differs, so it becomes `SetLocalizedText`.

I'm renaming rather than adding new names beside deprecated aliases because these are internal helpers and an alias would keep the misleading names around. Signatures and bodies stay exactly as they are. The cost is updating every call site, both static-style calls like `UnityExtensions.SetCount(...)` and extension-style ones like `saveState._data.SetCount(...)`. The compiler should catch any I miss. Reflection or string-based lookups of these names would not be caught, so that still needs a look. Behaviour is unchanged, so a successful build plus the existing gameplay paths is the main check.